SetEqual gives wrong answers and can throw. With duplicates, such as { 1, 1 } against { 1, 2 }, it says true because one item of the second sequence can satisfy several items of the first. When the second sequence is a lazy LINQ query, such as a Select over an array, it can throw because it relies on rewinding the enumerator. Each item of the second sequence should match at most once, and any sequence that can be enumerated again should work. Separately, the lazy Convert sequence should release the source enumerator it opens when it is disposed.

SetEqual first compares the Count() of both sequences. It then shares one enumerator over second across every item of first. Each search continues after the last match, and when the enumerator runs out it calls Reset once before giving up. That has two faults. Nothing records which items of second were already used, so { 1, 1 } against { 1, 2 } passes: the counts agree and both 1s find the same 1. And Reset is often unsupported. Compiler-generated iterators, and the iterator classes behind Select, throw from Reset, so a plain projection as the second argument breaks the method.

For the duplicate problem I keep a bool array sized by second's count and track a position index as the enumerator advances. A candidate counts only if its slot is not yet matched, and a hit marks it. I size the array from second.Count() and compare first.Count() against its length, so second is not counted twice. For the wrap, I dispose the current enumerator, open a fresh one with GetEnumerator and set position back to -1. I keep the existing "wrap at most once" rule. The index scheme assumes second yields items in the same order on every pass. That is the same re-enumeration requirement the Count() comment already states, so I extend the header and the summary comment to say that items of second match only once and that second may be enumerated again.

The Convert result's enumerator currently has an empty Dispose, so the source enumerator it wraps is never released. I make Dispose call Dispose on the inner enumerator when it is not null, and I note this in the file header. CanExecute in the command class also changes to convert IConvertible parameters the same way Execute does, but that lives in another file.

Tests should pin the duplicate case, { 1, 1 } against { 1, 2 } returning false. They should also pin a Select-wrapped second sequence that is the same set in a different order, returning true, which exercises the wrap without Reset. The existing mismatched-count and null cases should keep returning false.